Numeric data tables, such as the bonus wheel prize and weight table, are parsed using the device's locale. On devices set to a locale with a comma decimal separator, values like "2.5" are misread or throw. Parsing must give the same results on every device locale.

In MapProgressBonus, each tab-separated row of the wheel data becomes a BonusWheelPrize. The row gives a prize type read with int.Parse, an amount read with double.Parse, and a weight read with float.Parse. The weight goes into _wheelWeights keyed by the slice index. The float and double calls take no format provider, so they follow the current culture. Under a culture that uses a comma as the decimal separator, a dot-decimal amount or weight can come out wrong or throw a FormatException, and that breaks or skews the wheel.

The data is authored with dot decimals, so I will pass CultureInfo.InvariantCulture to both calls. I am not going to switch the thread culture globally, because that could change how the UI formats things. The same bare float.Parse and double.Parse pattern shows up across many loaders, such as the quest levels, the VIP tiers and the daily gift prizes. Those need the same fix. The int.Parse calls only read integers, so I leave them alone. A test should set a comma-decimal culture and check that a row with a fractional amount and weight gives the expected values.